The interop wrappers use meaningless local names such as tempParam1, tempParam2, native_ptr_5 and nativeHandleImpl2 for the native copies of enum arguments and for the object's own handle. This makes the marshalling code hard to read and review. Each such local should be renamed after the value it holds, in the same way across the wrapper files. Behaviour must not change.

In this method the wrapper casts the managed `cap`, `udir` and `vdir` enums to `global::LcOpTextureSpace.AxisDirection`. It stores the results in `tempParam1` through `tempParam3` and passes them to `NativeFunctions.tnp` along with `thisPtr`. The numbered names don't say which argument is which, so a reader has to count positions to check that cap, udir and vdir reach the native call in the right order. I'll rename them `nativeCap`, `nativeUdir` and `nativeVdir`, pairing each with its managed parameter. In the other wrappers I'll use the same scheme: `native` plus the parameter name, for example `nativeSurface` and `nativeMapping`, and `thisPtr` for the object's own handle, which is the name this method already uses. I could drop the locals and cast inline, but the code keeps separate locals everywhere, and keeping that form makes the edit a pure rename.

Nothing else changes. The casts, the argument order, `System.GC.KeepAlive(this)` and the `GC.KeepAlive` calls on the parameters all stay as they are. The risk is a missed reference or a new name that shadows something already in scope, and the build will catch both. Because behaviour is unchanged, the existing interop tests that pass axis directions through this setter should still pass. No new test is needed beyond checking that the values reach the native side in the same order as before.